The store purchase tests wait for an outgoing "3-10" message before checking the reply, but the wait text probably also matches other outgoing message ids that begin with "3-10". A test can then move on before the real purchase request goes out and fail at random. The wait should match only the true 3-10 send.

Each purchase test taps the item and the confirm button, then calls HostRun.Until with a 30 timeout. It waits until HostRun.Printed contains "game: -> 3-10", sometimes also requiring FakeMoney == 40 or the UI value "40". After that it asserts on a reply line such as "game: <- 3-10 (4 bytes): 01 c6 01 01". A plain substring check on "3-10" is also satisfied by any id that continues with more digits, such as 3-100, probably. If such a message is logged first, the wait ends early and the reply assertion is checked too soon.

The reply lines put " (" straight after the id, so I'll add " (" to the wait text. I'm assuming the outgoing lines use the same format, and I need to check that the send-side logging really prints "3-10 (". I could match the request bytes exactly, but the payload may vary between tests, so closing off the id is the smaller and sturdier fix. The same wait appears in several store test files, and all of them need the change. The extra money and UI-text conditions stay as they are. After the change, each wait should end only once the real 3-10 request has been logged.